The data-report tests in DataSeisTests hide real failures. Closing the main window swallows any ArgumentException from Dispose. The Veri Raporundan Aktar test accepts an ArgumentException from the menu click as a pass. Both were workarounds for Mono, where a disposed layer grid and the log redraw (hidden column keys in SondajLoguPlani.GovdeCiz) threw during teardown. Those crashes should no longer happen. The tests should now fail if disposing the window or running the import throws. The comments should also name where the first log redraw actually stops today.

In DataSeisTests, Kapat sets the main window's private _loading flag through reflection. It then wraps form.Dispose() in a try that discards ArgumentException. Its summary explains why: on Mono, the layer summary grid raises SelectionChanged while being disposed, and the data report's log view redraws on row removals and stops on hidden column keys in SondajLoguPlani.GovdeCiz. The Veri Raporundan Aktar test does the same thing in a looser form. It uses Record.Exception around mnuVeriRaporundanAktar.PerformClick() and asserts the result is null or an ArgumentException, under a MesajKapatici.

The tab base class SekmeTabani now sets its loading flag before base.Dispose. A grid emptied on Mono then raises RowsRemoved into a tab that ignores it, so the tab no longer writes empty grids into the project. Once that is in place, the teardown workaround is not needed. If it stays, it hides exactly the regressions those guards exist to stop. So Kapat goes back to a plain Dispose after setting _loading. Veri2Tests and Veri3Tests keep the same try/catch in their own Kapat, and those become plain Dispose calls too. Any ArgumentException during disposal now fails the test.

The comments also describe the wrong failure. The redraw still stops, but in SondajLoguPlani.Sar, on a layer whose hidden line-break text is empty, and no longer in GovdeCiz. The import test keeps its Record.Exception around the hidden import item. The project is loaded before the redraw, so the assertions on ProjeyiMetneYaz still hold. Only the wording changes, both here and in the Veri2Tests helper summary.

For the Veri Raporundan Aktar case, I am not widening the assertion. I am calling PerformClick directly. The module rebuilt by the import redraws later, from the message loop. The error from Sar therefore reaches the loop, where the program's own thread-exception handler takes it, and not the click call. That probably shows a message box. So instead of MesajKapatici I use EvetDiyen, the same answerer the import test uses. I should still check that EvetDiyen dismisses whatever the handler shows, otherwise the test hangs.

The tests should pin down three things. Disposing the main window and the module windows must not throw. The menu click must not throw synchronously. The project must still carry the imported values afterwards, for example ProjectName "Aktarılan" and the two layers of SK-7 after reopening. The new Veri4Tests, with a responder that records loop exceptions, can cover the redraw behaviour in more detail than this file.